The column enums for the declaration tables name the same database columns differently. Some use lowercase members such as id, hgqydm, sbny, pc, glh and sbxh. One uses English names such as CustomsZoneCode, DeclarationMonth, BatchNo and DeclarationSerial. Code that works across these tables cannot refer to the shared columns in one way, and the lowercase key member does not match .NET naming. Each shared column should have one member name in every enum, in PascalCase and based on the column name. Database column names and numeric values must not change.

In this entity, the property setters for id, hgqydm, sbny, pc, glh and sbxh compare the new value with _working_data and return early if it is the same. Otherwise they call the one-argument OnColumnChanging with a WM_TSSB_CK_FKColumn member and then store the value. I am renaming the shared members in the enum itself to Id, Hgqydm, Sbny, Pc, Glh and Sbxh, so these setters have to use the new names or the project will not build. The setters behave the same apart from the member name.

I could have copied the descriptive English names from the one enum that already has them. I chose PascalCase forms of the column abbreviations because each member then still matches the string in its EnumTextValue and ColumnEnum attributes, such as "hgqydm". Both attributes keep their text, and every numeric value stays the same. Pc is still 13 and Sbxh is still 15 in WM_TSSB_CK_FKColumn, even though the same columns have other numbers in other enums. Code that maps by attribute text or by integer should not notice. Code that calls Enum.Parse with a member name, or that uses ToString() or nameof on a member, will see the new name, so I still need to check for those uses. Members such as adder, bmdm and tsjgdm keep their current names.

The entity files for the other tables need the same updates wherever they pass these members to OnColumnChanging and OnColumnChanged. A test should check that setting each renamed property on this entity raises OnColumnChanging with the expected member. The member's integer value and its ColumnEnum column name should also stay the same as before.